Several result-building branches in the fuzzy dupes/merge code still assign FIDColumn and LastDupeColumn after adding the FuzzyMergeSource and FuzzyDupesID columns. The values set there appear to be dead bookkeeping, and a stored maxval in ClusterEngine looks the same. That clutter makes the code harder to follow. The cleanup should leave behaviour unchanged.

In the branches that clone T into TR and call SafeAddColumn for "FuzzyMergeSource" (and "FuzzyDupesID" in two of them), the code then sets FIDColumn = ColumnCount and, in two branches, LastDupeColumn = ColumnCount + 1. The loops that follow fetch items such as MergeIDItem through WTable.GetIDItem and fill the new columns, apparently by name. From what I can see, nothing in these branches reads FIDColumn or LastDupeColumn after the assignment. The same goes for ClusterEngine: pMaxVal is written in the constructor, where maxval already sizes LLHash and tribuf, and is probably never read.

I remove those assignments rather than make them consistent. Keeping positional indices next to name-based column access invites drift, because an index computed from ColumnCount is easy to get wrong if SafeAddColumn skips an existing column. Before deleting, I still need to search the whole file for other reads of FIDColumn and LastDupeColumn. If they are unused after this, their declarations can go too. A test should check that the dupe and merge outputs still carry the same FuzzyDupesID and FuzzyMergeSource values per row.